Two local variables in the utility code have misleading names. In the split-and-contains check, the array is called `splitData2`, which reads like a copy of the `splitData` parameter. In the zip extraction loop, a `FileStream` is called `streamWriter`, which suggests a text writer. Rename both so the code reads accurately, with no change in behaviour.

The contains check splits `orgData` on the `splitData` separator. It stores the pieces in `splitData2` and then tests whether they contain `searchData`. The name makes the array look related to the separator parameter, when it actually holds the split pieces of `orgData`. I'll call it `splitStr`.

In the unpack loop, each entry is written through a `FileStream` opened with `FileMode.Create` and `FileAccess.Write`. The loop reads from `zis` into a buffer of `MaxResBufferSize` bytes and writes each chunk out. The variable is named `streamWriter`, which implies the `StreamWriter` class and text encoding, but the data is raw bytes. `extractStream` fits that and matches the nearby `extractPath` and `extractDir`.

Both variables are local to their blocks, so nothing outside the methods needs to change. I'll check that neither new name collides with an existing local in the same scope. The logic, the using-disposal, the buffer loop and the exception handling all stay the same. Existing tests for the contains check and zip extraction should keep passing as they are.